Two small readability issues in the context classes. The code that picks the next attribute ID keeps the running maximum in a variable called `key`, which hides what it holds. The truth-value assignment from the lattice wraps a plain value in a pointless null-check ternary. Both should read plainly, with behaviour unchanged.

When no explicit `m_AtributeID` is supplied, the method scans `m_CAtributes`. It keeps the largest `AID` in a local called `key`, starting at -1, and assigns one more than that. The logic is fine, but "key" suggests a dictionary lookup instead of a running maximum. Renaming it to `maxAID` makes the intent obvious. The start value of -1 stays, so an empty list still gives an ID of 0, and the strict greater-than comparison is unchanged.

Elsewhere, `tvg` is set from `rLattice.AssignedTruthValues` through a ternary that returns null when the value is null and the value otherwise. That is just the value itself, so I assign it directly. This is purely cosmetic, so no caller should need to change. A test could confirm that an empty attribute list yields AID 0 and a list holding AIDs 2 and 5 yields 6.